The generated .NET wrapper code wraps many expressions that are already Int32 in redundant (Int32) or (int) casts. Examples are array lengths from GetLength(0), string Length, a regex MatchCollection Count and integer literals. The casts do nothing, make the wrappers harder to read and review, and get in the way of understanding the workspace-length and error-parsing logic. The wrappers should drop these no-op casts while keeping every value and behaviour exactly as it is.

In this wrapper the workspace lengths leniz and lenz come from iz.GetLength(0) and z.GetLength(0). The option string length str_len comes from str.Length, and the token count lenString comes from matches.Count. Each of these is written with an explicit (Int32) cast. GetLength returns int, String.Length returns int, and MatchCollection.Count is int. Int32 and int are the same type, so the casts are identity conversions. They add only noise. The same pattern repeats in the sibling wrappers, including literal casts like (int) 200 and (Int32) 0.

I'll simply delete the casts rather than introduce a helper or rework the surrounding logic. The goal is readability with zero behavioural change. Changing anything else, such as switching between the Int32 and int spellings, would widen the change with no benefit, so I leave the declared types as they are. Because every removed cast is an identity conversion, there are no edge cases with narrowing or overflow. The values passed to the native routine are the same ints as before, and so are the values compared in the error-message branches, such as lenString == 3 with ifail == -999.

The same cleanup belongs in the other generated wrappers that share this pattern. That covers the other option Set methods, the error-string parsing blocks and the random-state initializer. In the initializer the lstate arithmetic for genid 5 becomes a plain Math.Max expression, and that expression must keep the same integer division and modulo. A test should show that the existing wrapper behaviour is unchanged. Error-message selection and the sizes of the workspace and state arrays should come out the same as before.